Ship upgrade configs lose their base gold cost for levelling up when they are copied into the runtime list. Separately, evolved ships sometimes show the default sprite instead of their evolution sprite at higher star levels. Both bugs need fixing so upgrade costs and ship visuals come out right.

The code that builds `newConfig` from each `training` entry copies `level`, `max_level`, `base_power`, the sprites and `num_card_to_unlock`. It skips `base_gold_to_up_level`, so every copied config probably ends up with the field's default value and any gold-cost calculation built on it is wrong. The fix is to copy that field alongside `base_power`. I should check for other fields that are missing from the copy, and look at where the gold cost is read.

In `GetSpriteEvoleShip`, the guard compares `numerEvole` against `_listUpgrade.Count`, which is the number of ships, not the number of evolution sprites for this ship. That mixes two unrelated sizes. It can send the default sprite back when a valid evolve sprite exists, or let the index run past the end of `listSpriteEvolve`. I will compare against `_listUpgrade[idShip].listSpriteEvolve.Count` instead. A negative `numerEvole` or an out-of-range `idShip` is still not guarded, and that needs a look. A test should build a ship whose evolve sprite count differs from the ship count. It should check that each valid star index returns its sprite and that an index at or above the count returns `spriteDefault`.